The app leaks resources over long sessions. In the method that looks up a tag by id, the database connection is closed only if reading the rows succeeds. If reading throws, the connection stays open. We want that lookup to close the connection every time, whether it finds a row, finds none, or fails partway.

The method builds a SELECT against CardDataBase.JPNNodeTable filtered by id. It iterates the readers yielded by db.SQL, builds a Tag from the first row, breaks, and then calls db.Close() as an ordinary statement. If Convert.ToInt32 throws on an odd value, or the reader faults while enumerating, control skips past db.Close() and the connection stays open.

I'll wrap the foreach in try and move db.Close() into a finally. A using block isn't an option because db is a long-lived object the method only closes and doesn't own. Breaking out of the foreach also disposes the enumerator, which probably lets db.SQL clean up its reader before Close runs; that ordering still needs a look. The no-row case still returns null and the exception still propagates, only after the close. A test should check that Close is reached when row conversion throws and when no row matches. It should also check that the Tag comes back unchanged. The related bitmap and GDI disposal work happens elsewhere.